The configurator loses an edited BaseUrl. After I change it and save, reopening the file shows the old value or nothing, because loading doesn't read it from where the web UI and the save put it. I want a saved BaseUrl to load back exactly as it was saved.

Right now the loader reads BaseUrl with SelectToken("BaseUrl") at the root of the file, next to RestUrl and ClientSite. The save writes it under BlazorUISettings, and the web UI also reads it there. So a file that has only BlazorUISettings.BaseUrl loads with BaseUrl null, and an edit never comes back on reload. I'll point the lookup at BlazorUISettings.BaseUrl. Writing it at the root on save would be the other option, but the UI reads the nested value, so the nested location is the real one. I keep the existing guard that only fills BaseUrl when it is still null, and RestUrl and ClientSite keep their root lookups. I'll update the comment so it says BaseUrl comes from BlazorUISettings.

The test starts from a file whose BlazorUISettings.BaseUrl is "http://a". It saves an Item with BaseUrl "http://b" through TrySaveJson, asserting that the save succeeds. Then it loads into a fresh Item and checks that BaseUrl is "http://b", which proves the load reads from the same place the save writes to. I should probably also check whether any existing files keep BaseUrl at the root, because those would no longer load.